When a mailbox is exported as mbox, a folder named with a dot, such as "Projects.2024", and a nested folder such as Projects/2024 end up writing to the same file. One silently overwrites the other and mail is lost. Each folder should keep a file of its own.

Today the mbox exporter turns each folder's relative path into a flat leaf name by swapping the directory separator for '.'. It then opens root/leaf.mbox with FileMode.Create. Because of that, "Projects.2024" and Projects/2024 produce the same name, and the second open truncates whatever the first folder wrote. The empty-path fallback "mail" can collide the same way. Changing the separator would only move the problem to folders whose names contain that character. So I keep the flattening and track the names already handed out in a set, within this one export call. On a clash I append _2, _3 and so on until the name is free. The set compares case-insensitively, since Windows and macOS treat names that differ only in case as the same file.

A suffixed name could itself clash with a real folder such as "A.B_2". The loop covers that because every candidate goes through the same set. The test should add a dotted folder alongside the nested one, export, and check that both subjects appear somewhere in the output files.